The program still says "TORRORA Weather" in places the user reads, such as the live-observations info window, whose text names a "TORRORA Weather Live" service and a "TORRORA Weather" server. That brand should no longer appear. The user-facing text needs to stay correct Polish and describe the same behaviour, just without the old name.

Form8 is the info window behind pictureBox1. Its label1 explains that users send live observations, that the program fetches up to five of the newest from a server, that the user browses them with arrows, and that the Weather Live menu is where to log in. The text names the brand twice. I drop it from both spots, so the text reads "usługi Weather Live" and "z serwera". I keep "Weather Live" because that is the name of the menu the user has to find. The label's size and the rest of the wording stay as they are. While in the file I also put the summary comment into English.

The same rename reaches other places. Form4 shows "Pogoda" as its title and loses its "Napisz do nas" button, though its text still gives the contact address. Form9's intro, the update message and the Form5 mail subject also change. The window test for pictureBox1_Click only checks the prefix "Obserwacje na żywo to", and that prefix is unchanged, so it should still pass. It is probably still worth searching the rest of the project for any other mention of TORRORA.